In the PDF report generation code of this controller, the font used for every data value in the report (plate, VIN, year, make, model, color, auction date, owner and lien holder details, VIN description) sits in a local variable called `userProfile`. That name has nothing to do with user profiles. It misleads anyone reading or editing the report layout and makes the body-text font hard to tell apart from the bold label font. Please give this font a name that says what it is for. Report output must stay exactly the same.

The report-building method creates a plain iTextSharp Font and sets its Size to 10. It stores it in a local called `userProfile`. Every value cell in the document uses that font. The vehicle info table pairs a label phrase in `boldSectionFont` with a value phrase in `userProfile` for License Plate, VIN, Year, Make, Model, Odometer, Body Style, Color, Impound Date and Auction Date. The owner and lien holder tables do the same for Name, Address and Notification Date, inside PdfPCells that span three columns. The VIN description table also uses it for `data.vin_Description`.

The problem is only the name. `userProfile` reads like a domain object or a user record, not a font. Someone scanning a line such as `new Phrase(data.Owner_Name, userProfile)` could easily think a profile is being passed into the phrase. The code already uses `boldSectionFont` for labels, so the natural counterpart is a name that marks this as the font for values. I'll call it `valueFont`. That makes each label/value pair read symmetrically: `boldSectionFont` for the caption, `valueFont` for the data. I considered something tied to size, like `size10Font`. I rejected it because the size is an implementation detail that might change, and the role in the layout is what readers need.

I don't want to fold the font into a shared static or a helper at the same time. The instance is created once per report inside the try block and mutated through the Size setter. Moving it would widen the change beyond a rename and could alter sharing semantics across requests. A pure local rename keeps behaviour identical. The same Font object, with the same size and default family and style, goes into the same phrases in the same order.

The rename has to touch every use in the method, or the build breaks. That covers the declaration and the Size assignment, the ten vehicle rows, and the three owner cells. It also covers the three lien cells, including the one with the redundant extra parentheses around `Convert.ToString(data.LienNotDate)`, which I'll leave alone, and the VIN description cell. Since it's a local, nothing outside this method can refer to it. The compiler will flag any missed occurrence, and there's no reflection or string lookup involved. I should also check that no other local in this method is already called `valueFont`, so the new name doesn't clash.

There are no real edge cases in behaviour. Null values such as a missing `data.Color` or empty strings for Odometer, Body Style and Impound Date are passed to Phrase exactly as before. The `Convert.ToString` calls on dates are untouched, so their formatting doesn't change either.

For verification, the useful test is a regression on output. I'd generate the report for a fixed data record and check that the PDF's text content and cell fonts match what the current code produces. Value cells should still use a size-10 font, and labels should still use the bold section font. Beyond that, a successful compile is the main proof that the rename is complete.